Today a request's nonce counts as used as soon as it passes the first validation step, before its signature is checked. A request refused for a bad signature still uses up its nonce. Because the list of used nonces is bounded, a run of refused requests can push out nonces from requests that were accepted. Only requests that pass every check should use up a nonce. Two concurrent requests carrying the same nonce should not both be accepted.

The filter first checks the nonce and returns "Failed to validate request." if that fails. It then calls RememberUsedNumber straight away, before decoding the signature. The two signature branches that follow can refuse with "Invalid request 1." or "Invalid request 2.", but by then the nonce is already in UsedNumbers. The existing test even states that a refused first use burns the nonce. Since the queue is probably trimmed to a fixed size inside RememberUsedNumber, refused traffic competes with accepted traffic for space in it.

I could just move the RememberUsedNumber call to the end. That leaves a gap, though: the early check and the later enqueue are separate steps on a ConcurrentQueue, so two concurrent requests with the same nonce could both pass the check before either records it. Instead I'll add a helper, TryRememberUsedNumber. It takes a dedicated lock, checks Contains, and enqueues only if the nonce is absent, returning whether it did. Both success paths call it: the branch that ends with its own return after the "Invalid request 1." check, and the fall-through after "Invalid request 2.". A false result refuses with the same "Failed to validate request." message the early check uses. The early check stays as a cheap first rejection, and the locked check is the one that decides.

The test should send a request with a bad signature, send the identical request again, and expect the second to be refused with "Invalid request 1." rather than "Failed to validate request.". That shows the first refusal did not use up the nonce. It now awaits the first call directly instead of wrapping it in Record.ExceptionAsync.